The laser probe field and its enum are misspelled as Connected_LaserPobe and LaserPobes. The typo spreads to every place that checks which probe is connected, which makes searching and reading harder. Spell them LaserProbe and LaserProbes everywhere, with no change in behaviour.

Right now every check for which laser probe is connected goes through FormMain.LASMod.CurrentLasInfo.Connected_LaserPobe and compares it with LASModule.LaserPobes values such as None, Mono and Quad. In this file the misspelled names appear in the advice selection. One branch picks AdviceNr 6074 when a probe is connected but the laser key check fails. Another picks 6005 when no probe is connected. The fix is a plain rename of the field and the enum type. The conditions stay exactly as they are, so the advice numbers come out the same.

A rename only works if every use changes at once. Otherwise the build breaks. The declaration in LASModule probably changes together with the drawing code, the treatment form's save-enable logic, the connection-state handler (where the local variable pobe also becomes probe) and the energy limits for the Quad probe. I still need to search the whole project for any remaining "Pobe" text, including strings or reflection-based lookups a compiler would not catch. A test should confirm the build succeeds and that the advice numbers for None, Mono and Quad probes match what they were before.